The player's animation-event handlers quietly do nothing when the player state controller is missing, or when the targeted enemy has no MobHealth. A badly wired prefab then shows up only as attacks that never land, with no error to explain it. These handlers should assume the required setup is present and fail loudly when it is not. The one exception is having no current target, which is a normal gameplay case.

Right now every animation event calls GetController, which looks up a PlayerStateController with GetComponentInParent on first use and caches it. DealDamage and EndAttack then return early if that lookup found nothing. DealDamage also skips an enemy that has no MobHealth. All of these guards hide wiring mistakes: a hit animation plays, nothing happens, and there is no exception to point at the cause. The collect-event handlers and several other scripts guard in the same way, so they get the same treatment.

I'll resolve the controller once in Awake and keep it in a single field named controller. The handlers will then use it directly. I prefer this to keeping the lazy getter with a log message, because the component sits under the player hierarchy, so the parent exists by Awake. Animation events only fire on an active object, so Awake has already run by then. DealDamage will still return when currentEnemy is null, because having no target, or a destroyed one, is a real runtime state. A target without MobHealth will now throw, and that is deliberate. Tests should check three things: DealDamage with no target does nothing, EndAttack clears inAttack, and a target lacking MobHealth raises an error rather than being skipped.